On the lighting tab, a key on the keyboard picture can only be picked by clicking on it. The click position is turned into one key name. Users who want to colour a whole group of keys have to click them one by one. Dragging a rectangle across the picture should select every key it touches. This should work in whichever direction the drag goes, and on the UK layout it should include the UK-only keys. Keys drawn as two boxes, such as Backspace, keypad plus and keypad Enter, must each count once.

Today getLightSelectPosButton maps a single point on the keyboard image to one key name, testing key boxes in a fixed case order. The drag points are already kept on the window as xBegin, xEnd, yBegin and yEnd, and multiLightSelect already puts them in order. Nothing yet turns the dragged rectangle into the set of keys beneath it. I need a companion that gives back every key name the rectangle overlaps, run together into one string such as "cusBdQ0cusBdW0", so the caller can look the names up.

Rather than copy the point lookup's long chain of box tests a second time with rectangle conditions, I will put the boxes in a static table, lightSelectBoxes. It holds left, right, top and bottom per entry in the same case order. A parallel lightSelectNames array holds the name for each entry. One loop then tests each entry. Keeping the order the same as getLightSelectPosButton makes the two easy to compare and to check against each other. A table also means a future box correction is one number in one place.

The overlap test is strict on all four sides: rectR greater than the left edge, rectL less than the right edge, rectD greater than the top and rectU less than the bottom. A drag that only grazes an edge therefore selects nothing, which matches the point lookup. Before testing, I swap rectL with rectR and rectU with rectD when they are reversed, as multiLightSelect does. That way a drag up-left gives the same result as a drag down-right. A drag whose rectangle overlaps no box yields an empty string.

Some keys have two entries: Backspace has two identical boxes, and keypad plus and the right Enter each have a short box plus a tall one spanning two rows. I skip a name if result already contains it, so each key appears once. Contains is a substring check. I need to be sure no name is a prefix of one added earlier. cusBdF1 comes before cusBdF10 in the order, and the underscore and case differences keep names like cusBd_Slash and cusBdRenter apart from cusBdSlash and cusBdEnter, so this should hold.

The UK layout adds four keys: cusBdUkenter with its L-shaped two-box test, cusBdUksharp, cusBdUkshift and cusBdUkbar. These are checked first, under the same condition the layout uses elsewhere: KeyboardDevice.isUK, or no device with MainWindow._Window1.isUK set. On that layout the ordinary keys sharing those places may also be added by the table loop. I still need to look at how the point lookup handles that overlap so the two agree. The drag handler on the lighting tab also has to call the new method at mouse-up and split the returned names. That caller still needs a look to make sure it reads the begin and end points after they are set.

A test should pin down the following. Dragging over part of the Q and W row returns both names in table order. The same drag made in reverse returns the identical string. A drag across both Backspace boxes, or down the full keypad plus or right Enter, lists that key once. A rectangle touching a box only on its border returns nothing. A drag on the UK layout over the enter area begins with cusBdUkenter. And for every box centre, the many-key result agrees with what getLightSelectPosButton returns for that point.